The main window has two panels whose names differ by only one letter: one holds the radio buttons for choosing a new transaction type, and the other is a separate transactions panel. The near-identical names make the code easy to misread and easy to break by touching the wrong panel. The new-transaction panel should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `stkVerrichtingen` is the stack of radio buttons for choosing a new transaction. `rdbNieuweVerr_Checked` clears `grdUserControls`, unchecks every `RadioButton` in that stack, and makes both `grbNieuweVerrichtingen` and the stack visible. The later handler unchecks the same buttons when `rdbNieuweVerr` is checked. A third spot shows the stack next to `stckVerrichtingen`, collapses `tabVenster` and checks `rdbNietVerrekend`. Reading `stkVerrichtingen` and `stckVerrichtingen` one after the other is exactly where confusion comes in. I am renaming the radio-button stack rather than `stckVerrichtingen` because its contents belong to the "nieuwe verrichtingen" group. `stkNieuweVerrichtingen` also matches `grbNieuweVerrichtingen` and `rdbNieuweVerr`.

This is a pure rename, so every reference has to move together. That means the element's name in the window's XAML, all the code-behind uses, and the view model, which sets `instMW.stkVerrichtingen.Visibility` in two branches. A stale reference should fail the build, but I still want a project-wide search for the old name. Afterwards I would check by hand that picking a new transaction still shows the panel with all its buttons unchecked.